When the MT setup dialog (filterTest) is opened a second time, a test run can read stale values from the boxes of an earlier opening instead of what the user just typed. A test should send the current URL, key and other field values. The MT test result should also not block the setup dialog, so that the user can run several tests in a row.

Today the loop over fields 1 to 8 reads each value with Controls("TextBox" & CStr(j)). Load runs InitializeComponent each time the dialog opens, so after a reopen Controls probably holds several boxes under the same name. The string lookup gives back whichever one it finds first, which can be a leftover box. The TextBox1 to TextBox8 fields always point to the boxes of the latest InitializeComponent, so I index an array of those fields with j - 1. The rule that fields 4, 5, 6 and 8 are escaped into mtDef does not change. I could instead clear Controls before InitializeComponent, but reading the fields is local and leaves Load alone.

The same work makes the mtThisSegment result window non-modal. Only reSegment still goes through ShowDialog in catTool, so the setup dialog stays usable and is refreshed by the next test. tmCompanion sets ShowInTaskbar in New, because setting it in Load once the window exists would make Mono create the window again. The test should type a URL, click Button3 several times (two good URLs, then a wrong one) and check three things. It should record whether a result window appeared and whether it was modal. The dialog should still be enabled after each click. Any companion forms left open should be closed at the end.